Password encryption keys are typed out separately at each call site, and they do not all agree. A password saved from the new-company form can fail to decrypt at the splash login or at the shared password check. Every encrypt and decrypt of user passwords should use the same key, so stored passwords read back consistently.

In frmNewCompany, loginProcess decrypts the stored UserPassword with a literal key. The routine that updates the admin password encrypts with the same literal, and a comment there says the two must match. Elsewhere, other code decrypts with different literals. frmSplashLogin uses one, and a password check in the EPSLibrary module uses another. So a password written here can fail to decrypt in those places, and a correct password would be rejected. The real cause is that each caller carries its own copy of the key, and nothing keeps those copies in step.

I'll add one public constant next to the other shared globals in EPSLibrary. Every call site, including both in this form, will refer to it. I'll give it the value this form already uses, so admin passwords already stored from here still decrypt. A configurable key would be a larger change than the problem needs. Any passwords stored under the other literals probably won't decrypt afterwards, so that still needs a look. Any remaining Encrypt or Decrypt calls elsewhere also need checking. A test should set the admin password through this form, then confirm that the same password passes both the splash login and the library password check.